Attitude steering that holds a target through the jets, fins and gimbals is a pure proportional-derivative law today. A steady disturbance such as an aerodynamic moment, an offset centre of mass or a biased jet leaves a standing pointing error that never closes. The hold should integrate a small standing error and add torque until it is gone. It must not wind up inside the deadbands, or while the actuators already fall short against the error. The integral's torque should be reported with each step so it can be inspected.

Today the steering step takes the target's columns and the body attitude and gets the error from ErrorFromColumns. It keeps only the total error theta and throws away its pointing and roll parts. From theta and the rate error it decides whether the craft is inside the deadbands. Either way it builds a WorkerFeedback with kp, kd and the roll gains, and passes `default` in the integral slot. The demand is therefore only the capped, inertia-scaled PD law plus the gyroscopic term. A constant external torque is met only once the error has grown enough for kp to cancel it, so a standing offset remains.

The law already takes an integral torque, and AttitudeControlMath.UpdateIntegral already exists. So I want to feed this path from the same machinery rather than write a second accumulator here. I need the separate pointing and roll errors. I keep thetaPoint and thetaRoll and project them onto the model axes: pointing onto mx and my, roll onto mz. That way the integral lives in the same frame as the gains. The accumulator is stored per vehicle in slot.Integral so it carries across steps.

To turn the integral into torque, I scale each pointing component by kp and the roll component by the square of the roll bandwidth, then by IntegralPerS. I pass the result through Inertia with ixx, iyy and izz. This matches how the proportional term is shaped, so the integral is simply a fraction per second of the proportional torque on the accumulated error. The roll bandwidth falls back to the pointing bandwidth when it is not finite, as the PD gains already do.

The limits matter more than the sum. Inside the deadbands I pass a zero step, so the integral is held rather than grown or bled off, and the torque is zero. RollFree goes to UpdateIntegral so a free roll axis does not collect error. IntegralWithinDeg and IntegralMaxDegS bound where the integral acts and how large it can get. For anti-windup I give UpdateIntegral the last step's model-frame demand and shortfall with SaturatedShare. If the actuators did not deliver what was asked against the error, the integral should hold rather than keep growing. Those last-demand and last-shortfall values must be the ones written by the previous step. I still need to check that they are stored on the slot in model axes at the end of each step, and that the settings fields exist with sensible defaults.

The Report gains the integral torque, placed right after the aero flag. Every other place that builds a Report positionally needs a look. I also update the summary so it says the error's integral is part of the demand.

A test should hold a small fixed error inside IntegralWithinDeg, 2 degrees nose-up. With no pulser run the jets never turn the craft, so the error stays constant while I step 0.1 s twenty times. With RCS enabled the jets can meet the demand, so the demand on Y should grow. With the settings the test uses, 2 s of a 2 degree error should add about a fifth of the first demand, so the ratio should fall between 1.15 and 1.25. With no actuator able to give anything, the shortfall stands against the error, so the demand should stay equal to the first step's.